When registration data is shifted relative to another link, negative link offsets wrap to the wrong index. The wrapped index comes out one higher than it should. For a 10-link track, link 2 relative to origin 5 becomes 8 instead of 7. Wrapping can also produce an index equal to linkCount, which is past the last valid link. Relative positions along the racing line need to wrap correctly around the closed track.

In ShiftByNodeAndRatio, the new pair index is this.linkId.value minus the origin linkId. When that is negative, the code wraps it with linkCount plus the offset plus 1. For a closed loop of linkCount links with indices 0 to linkCount−1, the correct wrap is linkCount plus the offset. The extra +1 shifts every wrapped index up by one. An offset of −1 lands on linkCount, which is out of range. The same formula shows up a second time, in the branch that borrows a link when the shifted ratio needs to move back by one (it decrements the index and adds 1f to the ratio). Both places need the same fix, and the example comment has to change to 10 − 3 = 7.

I am keeping the ternary rather than switching to a general modulo. The offset only ever sits in the range −(linkCount−1) up to −1, and the decrement only happens once, so one addition of linkCount is enough. A test should check that offset −1 maps to linkCount−1. It should also check that the ratio borrow from index 0 wraps to linkCount−1, and that non-negative offsets stay unchanged.